The full-screen button on the video view never changes the display mode. Pressing it opens a new FullScreenVideoViewActivity in the same mode the current screen already has. Pressing it should switch between full-screen and normal, so users can actually enter and leave full-screen video.

When the button is pressed, the handler shows the press effect and builds an Intent for FullScreenVideoViewActivity. It then sets the "fullScreenInd" extra from isFullScreen. Today it passes "Yes" only if the current screen already has "Yes", and an empty string for any other value. That just copies the current state, so the new activity opens in the same mode and the button looks like it does nothing. The comment describes the same copy behaviour.

The fix is to invert the ternary. If isFullScreen is "Yes", pass an empty string; otherwise pass "Yes". Any non-"Yes" value, including null or empty, then leads to full-screen, which matches how the receiving side probably reads the extra. I will update the comment to describe the toggle. A test should check both directions: "Yes" produces an empty extra, and an empty or other value produces "Yes".